Clearing an SVG view's source should reliably leave it empty: any load in progress stops, no stale image reappears, and both the normal and selected drawables are released. Today that cleanup lives only in the update path, so the same view can behave differently depending on how loading was reached.

Right now UpdateSvg branches. If svg is set or svgRawResourceId is nonzero, it calls FinishInit(Context). Otherwise it handles clearing itself: it cancels cancelSource, takes both drawables, sets ImageSelectedDrawable to null first and then ImageDrawable, and disposes both afterwards. The ImageDrawable setter posts the redraw. This teardown exists only here, so any other route into FinishInit with no source probably skips it. I want FinishInit to own the empty-source case and UpdateSvg to simply call it. That is better than keeping the branch or copying it into a second place, because then there is one definition of what "no source" means. I still need to check FinishInit's current behaviour with no source and move the teardown there.

The order of steps matters and must carry over. Cancel first, so a late load cannot put an image back. Detach the drawables before disposing them, so the view never draws a disposed drawable. I also need to check whether FinishInit replaces cancelSource for each load. Tests should cover several cases. Setting a source and then clearing it leaves both drawables null and disposed. Clearing during a load stays empty after that load would have finished. Setting svgRawResourceId back to 0 with no svg behaves the same way.